The four tabs in the equipment operation panel (refine, raise star, inlay, baptize) do nothing when clicked: the panel's content never switches, and the tabs do not behave as one exclusive group. Clicking a tab should show its section, with only one tab active at a time.

The panel looks up mRefineTog, mRaiseStarTog, mInlayTog and mBaptizeTog under "tabGroup/Tab1" to "Tab4". It never sets their group and never attaches anything to their onChange. The tab wiring probably lived in the prefab's serialized settings and has been lost. So the toggles are independent, and clicking one never reaches OnTogValueChanged. The same fix is going into the shop, email and item-list scripts, so I wire these tabs up in code right after finding them.

I set all four toggles to one shared group number. GetInstanceID() gives a number unlikely to clash with groups used elsewhere. I then add OnTogValueChanged to each toggle's onChange. A shared handler works only if OnTogValueChanged checks which toggle is active, so that method still needs a look. A test should click each tab and confirm that only it stays on and that its section (mRefine and the others) is shown. It should also confirm that the handler does not run twice per click in a way that flips the content back.